The gacha tab type enum in GachaData has had its end-of-range sentinel renamed, and the V2 gacha top screen still uses the old name, TYPE_MAX, so it no longer builds. The screen should build again against the enum's current name and behave exactly as before. Tab values from gacha data that fall at or past the end of the enum must still be skipped, or treated as having no banners, rather than used to index the per-tab array.

GachaMainTopBaseV2 compares against GachaData.TabType.TYPE_MAX in four places. Two guard an index into gachaTabInfoDataArray before SetupJewelButton and before gachaTabRoot.ChangeIndex. One decides whether the current tab has any banners, leaving result false when the tab is out of range. The last is the loop that sorts UserStatus.gachaDataList into each tab's gachaList. currentGachaTabType can come from server-side gacha data, so these checks are what keep an unknown tab value from indexing past the array. With the enum member now called Max, every one of these comparisons fails to compile.

The fix is a rename at each site: compare against GachaData.TabType.Max and keep the strict less-than. I'm not adding a shared helper such as an IsValidTab method. It would be tidy, but it changes the structure for what is meant to be a mechanical follow-up to the enum rename. I'm also assuming the renamed member keeps its position as the last entry, which it presumably does since it is a sentinel. That should be confirmed in GachaData, because gachaTabInfoDataArray is probably sized from it and every bound here relies on that.

Other users of TabType.TYPE_MAX elsewhere in the project still need a search, since any left over will break the build the same way. To test, I'd first confirm it compiles. Then I'd check that a gacha entry whose GachaTabType is at or beyond Max is not added to any tab list, that the banner check returns false for such a tab, and that a valid tab with kIndex inside its gachaList still sets up the jewel button and tab index as before.